If writing a line to ProcessLog.txt fails partway, the log file can stay open and block later writes. Failures while writing import errors are also recorded in the error log under the process-log label, so the two cannot be told apart. Both should be fixed.

Today the process-log method opens a StreamWriter on StartupPath plus "\\ProcessLog.txt" in append mode, writes a timestamped line, and then calls Flush, Close and Dispose one after another. If WriteLine or Flush throws, control jumps to the catch and the writer is never disposed, so the file handle stays open until finalization. The next append can then fail. I want the writer inside a using block so disposal happens on every path. I'll keep the explicit Flush, Close and Dispose calls for now; calling Dispose again is harmless. A sibling utility class probably has the same pattern and needs the same treatment.

The second problem is a copy-paste label. The catch in the method just above the end of the WriteProcessLog region, which is probably the import-error writer, passes "WriteProcessLog; " to WriteToErrorFile. It should pass "WriteImportError; ". A test should force a failure in each path and check that the error entry, probably in ErrorLog.txt, carries the matching prefix. It should also check that ProcessLog.txt can be appended to again after a failed write.